The profile test only checks that mismatched new passwords stop the save. It does not show which error the user sees. It also does not confirm that the server data stays unchanged, and it says nothing about blank required fields. Extend the coverage so a broken save is caught properly.

Right now Profile_MismatchedNewPasswordsStopTheSave fills in the current password and then two new passwords that differ. It taps Save and asserts only that "Your profile has been updated." never appears. That is weak. A screen that shows no message at all would pass, and so would a save that quietly writes the new password to the server while hiding the banner. The test never checks the "The passwords do not match." message or the stored password.

I'll widen the same test rather than add another, since both cases share the login and the profile screen. First I clear the first name by typing empty text into the field at Find("First name") + 2. I'm assuming that offset is the editable entry; it still needs a look. After Save the screen should show "This field is required." and no success text, and ServerState should still hold "Alice". Then I restore "Alice" and run the mismatch case. It should show the mismatch message, and the stored password should remain "Passw0rd!". An empty name counting as blank is the edge case this pins down.